Pasting or dropping a fragment of frame nodes into the frame list in the sync explorer does nothing visible. The Do step only records selections, so no nodes appear, yet Undo still tries to remove them. The fragment should be inserted at the target, in its own order, so that both paste and undo behave correctly.

Today Do in this insert change saves the current selection for Undo. It then loops over mFragment, setting SelectionAfterDo to each node in turn. Nothing ever calls frameListView.Nodes.Insert, so the nodes are never placed in the list. Undo removes nodes that were never added, and the final selection points at a node that is not in the list. I will call Insert for each node. Inserting every node at mTargetNode with mWhere would reverse the run when the position is After, so I chain the inserts instead. The first node goes in at mTargetNode using mWhere. Each later node goes After the node placed just before it, which keeps the fragment's own order for both Before and After. Only the last node stays selected, as it did before. An empty fragment inserts nothing and leaves SelectionAfterDo unchanged.

The sibling insert changes in the other explorer kits have the same gap and need the same chaining. The MDI editor's Undo reinserts frames with one fixed anchor and needs the matching order fix. A test should insert a fragment of three nodes both Before and After a target, then check the resulting order and the selection. It should also check that Undo restores the original list.